When the SDK reports the outcome of a friend invite, the result is dropped. The callback does nothing, so the invite-out screen never records or counts the invite. It also never shows an error when sending fails. Invite results should reach that screen, success or failure, so invite tracking works.

Right now User.callback_SendFBInvite is an empty method. The SDK's invite result reaches it as a JSON string, probably through a ComeBack step, and then goes nowhere. SecedeGame already has SendInviteImageMessageComplete and SendInviteImageMessageError, which record the invite, count it and report errors. Both are private, so nothing outside SecedeGame can call them. I'll make both public. Then the callback parses msg with JsonMapper and finds the SecedeGame instance with FindObjectOfType. A status of "1" goes to Complete. Any other status goes to Error, along with status and message. I'll also update the comment in KakaoFriendData so it describes the real route.

I'm routing through the existing SecedeGame handlers on purpose. Duplicating the counting logic in User would give two places to keep in sync. One edge case: if no SecedeGame is in the scene, the lookup returns null and the call throws. I'll have to check whether invites can only start from that screen. Another: a missing "message" key on failure also throws. A test should send both a status-"1" payload and a failure payload and check which handler runs.